The hotkey settings code is hard to read and review. The routines that write hotkey records to the XML file, walk the record nodes, check for conflicting hotkeys, save the selected row, and delete a row all use numbered placeholder names. A reader has to trace each number to learn what a variable holds. In the delete path, the zero values passed when unregistering are labelled in a way that does not match the argument order the save path uses. Please give these locals meaningful names. Behaviour, the XML written to disk and hotkey registration must stay exactly the same.

Today the two XML writers, the one that appends a single record after the existing ones and the one that rewrites every row of HotKeyList, build each record the same way. They create an element named "h" plus an index, then eight child elements (title, title2, left_tag, alt, shift, ctrl, key, vk_key), each holding one text node. The locals for these are xmlElement and xmlElement2 through xmlElement9, and newChild through newChild8. Nothing in the names ties xmlElement6 to "shift" or newChild8 to the vk_key text, so checking that each value goes under the right tag means counting lines.

I plan to name every local after the element it builds: record for the "h" node, then title_element with title_text, and so on through vk_key_element with vk_key_text. I will use the same names in both writers so they can be compared side by side. A small helper that creates an element with its text would be shorter. But the comments already describe the child order by hand, and keeping the calls in place means the order and the output cannot shift. Renaming alone leaves every CreateElement and AppendChild call in the same sequence, so the saved XML does not change.

The conflict check and the save loop have the same problem. hotKey_item is the edited row, while hotKey_item2 and hotKey_item3 are other rows read out of HotKeyList. In the conflict loop, the comparison only makes sense once you can see which side is the edited row. I will call the row being compared other_item. In the save loop, the matched row feeds vk_key, the modifier mask, RealtimeSaveHotKey, HotKeyAddItem2XML and Register_HotKey_add, so I will call it saved_item. In the node walk, node2 becomes child. In the delete handler, hotKey_item2 becomes deleted_item and hotKey_item3 becomes moved_item, since those rows shift up and have their Hot_key_tag lowered by one.

The one spot that needs care is the unregister call in the delete handler. It currently passes vk_key and then have_cmd as the second and third arguments. The save path passes modifiers and then vk_key in those same positions, so the current labels look swapped. Both are 0U, so I can rename them to mod_key and vk_key and pass them in the order the save path uses without changing any value. The final argument stays 1U. What Register_HotKey_add does with the final 1U compared with 3U is unchanged. I will only keep the existing comment that both zeros are passed with 1.

There are no new branches, so few edge cases exist. Still, I need to check that no new name clashes with an existing local or field in the same method. In the save routine, vk_key and modifiers are already locals, so the new names must avoid them. In the delete handler, the name vk_key already exists and keeps its zero value. The loop bodies, conditions and the break on a row with no modifiers or an empty key all stay as they are.

To pin this down, a test should write hotkeys through both the append path and the full rewrite, then compare the resulting XML to what the current code produces for the same rows. Child order and text must match exactly. A second check should delete a middle row and confirm two things. Register_HotKey_add still receives the deleted row's left tag, zero, zero and 1U. The later rows move up with their tags lowered by one.